Two import problems. When a service record has no page value, its page is stored as 0 instead of being left empty, as intended. When an issue has no holdings at all, it gets no register type, though it should count as count-based. Both give wrong data downstream.

The page value is read with Convert.ToInt32 on x.Service.pagina inside a try/catch, and the comment says a missing or non-numeric value leaves pgn null. That holds for non-numeric text, which throws. It does not hold for a missing value: Convert.ToInt32 on a null string (assuming pagina is a string) returns 0 without throwing, so pgn becomes 0. I will check for null first and only convert when a value is present, casting to int? so the conditional compiles. I keep the try/catch for bad text. A test should give one record with no pagina and one with non-numeric text and expect pgn null for both, plus a numeric case that still parses.

In the typregcp logic, the branch that looks at an issue's holdings sets ems.typregcp only when holdings exist. With none, typregcp keeps whatever default it had. The "as above" comment points at the earlier count-based case, so an issue with no holdings should get ci.typregcp_pocet too. I add an else branch for that, and a test should check that an issue without holdings gets that value.